The leading-zero-limb trimming of UnlimitedNumber is written out twice, once after parsing a string and once after subtraction. Both must keep the limb count following the magnitude and GetValue free of leading zeros. The rule should live in one place so the copies cannot drift.

Right now the string parsing loop splits the text into limbs of up to max_len digits, then runs a while loop. That loop removes the top entry of values while Count is above 1 and the top limb is 0. Subtraction has an identical loop on resultNumber, because a borrow can empty the top limb. Nothing is broken, but the rule that the limb count follows the magnitude and GetValue writes no leading zero is stated twice. Any further operation would have to copy it a third time.

I'll pull the loop into a private instance method on UnlimitedNumber and call it from both places. Subtraction calls it on resultNumber, which works because it is the same class. An instance method fits better than a static helper taking a list, since it always acts on the number's own values. The Count > 1 guard stays, so zero keeps a single 0 limb. Whether other operations, such as multiplication or future ones, also need the call still needs a look.

Tests should cover:
- parsing a string with leading zeros,
- subtracting equal numbers, which should give "0",
- a subtraction whose borrow empties the top limb.